Zombies have three problems. Their walk animation uses the wrong frame range and timing, so it looks off and does not follow their speed. Once player two has any aggro at all, they chase player one, even when player two has far more aggro. Their spit passes through a player's raised shield and only ever hits the hero. Zombies should animate correctly, chase whoever has drawn more aggro (player two on a tie), and have their spit blocked by shields.

The constructor passes (int)(speed * 2) as the third argument to SetTextureSpriteAnimationFrames, followed by 3 and 2. The speed-derived value most likely belongs last, as the per-frame timing, with 3 and 2 as the end of the frame range. So I'll reorder the arguments to 0, 0, 3, 2, speed * 2. I should check the method's parameter order to confirm. The targeting bug in UpdateTarget is in its final condition. It ORs in Player2Agro != 0, so any aggro on player two sends the zombie into the branch that picks heros.First(). That is backwards. I'll reduce the condition to Player1Agro > Player2Agro && Player1Agro != 0 and leave the existing else path to pick player two. With that, a tie goes to player two, and I'll update the doc comment to say so. A test should cover three cases: player two having more aggro, a tie, and player one leading.

In the Angry or Happy branch, spit only calls CheckHeroCollision(lilly). I'll wrap that branch in braces and also call spit.CheckShieldCollision on lilly.getShield(), but only when the shield is not null. With no shield up, the call would probably fault. The spit class needs a shield collision routine for this, which I still have to confirm or write. Tests should check that spit hitting a raised shield is stopped, and that nothing breaks when there is no shield.